The GSTR-1 failure screens and exports have several faults. When a failed voucher has more than one HSN line, the status views list it once per line instead of once. The status grid's column headings and hidden columns do not come out as intended. When a tagged voucher is re-uploaded, nothing confirms that the corrected party GSTIN is what gets sent. The credit/debit note Excel shows the party's reference in the note-number column instead of our own note number, and the status Excel leaves GSTIN blank. Users rely on these views to fix and resend rejected returns.

For the INVOICE status list, the sale path builds its grid from zzTmpUploadGSTR1 with a plain select filtered on TransID <> 0. That table probably carries one row per HSN line. A voucher with two lines then appears twice, and tagging it by row index becomes ambiguous. My fix is to group on every selected column (altercode, PartyName, statecode, GSTNo, GSTvno, vdt, Amt, UploadMsg, Vno, Vtyp, transid) so that each voucher collapses to one row. A DISTINCT would also work. The group by keeps the column list explicit, and it leaves the existing order by Vdt, Vtyp, vno in place. I still need to check that the CDN and export status queries don't have the same duplication, since the test goes through all three radio buttons.

The grid formatting routine has two problems. It sets Width = 0 on Vno and Vtype. That is probably below the column's minimum width and throws partway through, so the header texts set after it, such as "Customer Name", never get applied. Hiding those columns with Visible = False is enough, so the width lines go. The routine also refers to "altercode" while the query aliases the column "Altercode". I'll use the alias exactly, so that lookup doesn't depend on case handling.

The CDN Excel export fills the note-number cell from Gstvnoparty. That is the party's document reference, and it is often empty for our own notes, which is why the existing GSTR1 expectation shows an empty field after "Debit". The portal wants our note number, so that cell should come from GstVno. The other GSTR1 test expectation then changes to DN/0001. I'll make sure the column is actually selected into the recordset that feeds that export.

On the test side, I'll give each failed voucher a second HSN line. I do this by copying its SP1Gst rows for SummS rows where IDResult = 'F'. Then I assert that the voucher number appears exactly once in each status view, and not just that it is contained. I'll also assert that the customerName header reads "Customer Name", which proves the formatting ran to completion. After re-uploading, Posted() must include "customergstin":"29AADCK5678L1ZS" next to the invoice number. That confirms the payload picks up the corrected master GSTIN and not the stale one. The existing checks still require all three vouchers to be marked P and to get a higher TransId.

In the Excel test, I'll switch to the CDN view and create its workbook as well. I'll expect a row with our credit note CN/2627/0001 and the reason "Change in POS". The status sheet should now show the GSTINs 27AAPFS1234K1ZW and 29BADGSTIN rather than blanks. Whatever currently drops the GSTIN from that sheet needs a look when I run the test. The query's customerGSTIN alias looks right, so the loss is probably in how the sheet is filled.

The GSTR-2 side runs through the same grid routine, so its status test should also assert the header text. I'll also extend it to tag and re-upload the CDN row, expecting sequential TransIds for both vouchers. Edge cases to keep in mind are a voucher whose HSN lines differ only in amount, which must still collapse to one row, and vouchers with a null altercode, where the iif already yields an empty string.